The library's UI service only learns how to open the entry editor and the CyberArk account dialog when the client is started with the "Entry" or import argument. The same applies to the PMPro account editor, which is wired only by the PMPro accounts start. Any other path that asks the library for these editors finds no handler. These handlers should be registered once, whatever start path runs, so every window can rely on them.

Right now Program has a private RegisterEntries method that sets LibraryUIService.ConnectionEditorHandler to ConnectionEditorWindow.Edit. It also sets CyberArkMyAccountSettingsHandler to a lambda that runs a CyberArkMyAccountSettingsWindow, compares the response with ResponseType.Ok and destroys the window in a finally. Only OpenEntry and ImportItems call it. ShowPMProAccounts does the same kind of thing for PMProAccountEditorHandler. So the wiring depends on which command started the process. A window opened some other way, or a test calling UIService.ShowConnectionEditor directly, gets no handler. The PMPro test has to set the handler by hand because of this.

I could call RegisterEntries from more start paths, but that repeats the same mistake. The Client.Kernel startup already assigns the other library handlers, such as ValidationMessageHandler, ConfirmationMessageHandler and BrowseCredentialsHandler. I'll move all three assignments there, keeping the CyberArk lambda as it is. I'll delete RegisterEntries and its two call sites, drop the PMPro line from ShowPMProAccounts, and remove the Gtk and MyAccountSettings usings here that no longer serve anything. The kernel file gains those usings. Tests should show that the connection editor opens through UIService without going through the "Entry" start, and that the PMPro token test passes without setting the handler itself.